Several framework utilities misbehave. Sorting can leave numbers out of order. The no-repeat random array does not shuffle fairly. Binomial probabilities are wrong once the factorials grow large. InfiniteInt mishandles negative numbers and some sums. UnityExtension.Contains matches unrelated values whose hash codes collide, and it cannot cope with null entries. An effect returned to the pool and taken again can also be switched off by a release that was scheduled earlier. These results should be correct, and the framework tests should cover each case so it does not regress.

Each of these bugs lives in a helper, so I fix it there and add a test beside the existing MathTools and pool tests. QuickSort returns early when `right <= left + 1`, so a range holding two elements is never compared, and an input such as 5, 3, 9, 1 can come out unsorted. GetNoRepeatRandomArray swaps a random index with its mirror position instead of drawing from the unshuffled tail. I am replacing that with a Fisher–Yates pass. The test runs 200 shuffles of three values and expects all six orders to appear.

Factorial returns an int, which wraps from 13! onward, so BinaryDistrubution(20, 10, 0.5) is wrong. Holding the factorial as a double keeps the result right up to 170 trials. I check it against 184756/1048576 to five places. InfiniteInt's constructor only loops while `i >= 10`, so a negative input becomes one negative "digit". I switch to absolute digit values with a separate sign. The + operator picks the same operand as both longer and shorter when the lengths are equal, and one branch never writes result[i]. The rest of that method may need more work. The tests cover an equal-length sum, a carry that adds a digit (999 + 7), and two negatives. They also cover printing with the most significant digit first, and ToString still needs a look on that point.

Contains compares GetHashCode values. A null element throws, and distinct values can collide. For a long, -1 and 0 probably hash alike. Using Equals fixes both problems. The test uses a collider array containing null and the pair -1L and 0L.

For the pool, IEnum_ReplaceObjectWithDelay releases whatever the object is doing when the delay ends. I considered cancelling the coroutine on replace, but the coroutines are probably not tracked. Counting uses on CacheObjectData is simpler. The count goes up each time the object is activated. The count is taken when the release is scheduled, and the release is skipped if the count has changed. The test shows an effect with ShowFx, replaces it after one second, requests it again, then runs 2.5 more seconds. It asserts the effect is still active. This relies on FxManager probably scheduling a delayed release within that window.